The lookup-table classes are cluttered with redundant numeric casts, such as an int cast to float or double right next to an operand that already forces that type. The arithmetic is harder to read than it needs to be. Tidy it so the code is clearer, keeping every computed value exactly the same.

In dng_1d_table, the interpolation computes t as (float)hi minus (float)lo, where lo is an int. The delta for the 16-bit expansion is ((double)fCount) / 65535.0. In both places the second cast adds nothing. C# already promotes lo to float because the other operand is float. It also promotes fCount to double because 65535.0 is a double literal. Removing these casts leaves the conversions the same, so the float and double results should be bit-identical. Where a cast is what actually makes a product double, as with x or w times fCount in the 4D table, I keep the cast on the first operand and drop only the second.

The 4D table gets the same treatment. It has casts to nint on the int allocation size, index or im divided by fCount, and the division of a float4 by span. I still need to check that AlignedNative.Alloc takes nint, so that int converts to it implicitly. I also need to check that float4 has a division operator taking float, so that int span converts to it.

A test should show that Interpolate outputs and the expanded 16-bit table match exactly before and after, including at 0 and 1.